The theme-picker tap handler in the reading view has a name and locals that say nothing about what they do: the handler is called c_Tap, the tapped canvas is sl, and the tapped theme is chChangeColor, even though it carries more than a color (background, page transition). That makes the preview-and-save logic hard to follow and easy to misread. The same problem exists elsewhere (a download thread method named thread, a rename handler named after adding a book type). The handler and its locals should get names that describe their role, with no change in behaviour.

Right now each theme tile is a Canvas whose Tag holds a Theme, and every tile's Tap is wired to c_Tap. That handler casts the sender to a Canvas named sl. It resets every child of AllTheme to the 主题1 image brush and gives the tapped tile the 主题2 brush. Then it reads the Theme from the Tag into chChangeColor, asks bookViewer.ChangeTheme for the preview element, and builds the VisualEffect background from the theme's Background scaled by CurrentBookInfo.Brightness. It switches image1/image2 visibility on whether PageTransition is 左右滑动. Finally it stores the theme in selectTheme, calls ts.SetCurrentTheme, and sets bookViewer.IsStyle. None of that is wrong. The trouble is only that "c_Tap", "sl" and "chChangeColor" hide it: the theme drives far more than color, and "c" is an unclear name for a theme tile.

I'll rename the handler to ThemeTile_Tap, the canvas local to tile, and the theme local to tappedTheme. Only these three names change. I considered extracting helpers for the tile highlighting or the transition icons, but that would change the structure of the code, and the goal here is clearer names, not new structure. The loop variable c inside the foreach stays as it is, since it is local and short-lived. The doc comment above the handler already describes what it does, so it needs no edit.

The subscription in the tile-building loop has to be updated to the new name in the same edit, or the file won't compile. I'll also search for any other reference to c_Tap, such as a XAML attribute. It's wired in code here, but a XAML Tap="c_Tap" binding would probably only fail when the page is loaded, not at compile time. The parallel renames elsewhere (thread to RunDownload, BookInfos_Loaded to ScrollToCurrentChapter, appbarAddBookType_Click to appbarRename_Click) need the same check, especially the app-bar handler, which is likely bound by name in XAML.

There's no behaviour to pin down beyond what exists today. A test, or a manual check, should confirm four things after tapping a tile: exactly that tile shows the selected image, the preview updates, the correct transition icon is visible, and ts.SetCurrentTheme receives the tapped Theme.